The mute test only covers the sound server API. It builds a synthetic ticker object, calls Mute and Unmute directly, and never touches the in-game mute button. A real player, though, mutes by tapping the "Mute" button on a map, and expects its icon to show the current state and the choice to survive a restart. We want the test to follow that path. Start a real map, tap the button, and check the mute state, the icon and actual sound playback, both before and after a restart.

Right now the test registers a `Ticker` helper that adds a `SoundPerTime` component playing "Tutorial" every 0.2 seconds. It loads that, runs the clock, and asserts on `Playing("Tutorial")` around direct calls to `SoundServer.SINGLETON.Mute()` and `Unmute()`. The PlayerPrefs file copy does show that the mute choice persists. But nothing exercises the button a user actually presses, and nothing checks that the button's icon reflects the state. A broken button or a stale icon would slip through.

I'll drive the test through `Play.Start` on "map_101" and `Play.Wait(3f)`, then use `Play.Tap("Mute")` and assert that it returns true, so a missing or untappable button fails loudly. A small `MuteIcon` helper reads the shared material name of the "Mute" object's Renderer, and I'll expect "volume_off" or "volume_on". For sound, I'll call `PlaySound("Points")` directly: it should return null while muted and a source whose `isPlaying` is true after unmuting. That is more direct than timing a ticker, so `Ticker` becomes unused and goes away. The existing PlayerPrefs file-copy trick stays for the restart half. After the second start, the state and icon must already read muted before any tap, which pins down that the icon is initialised from saved prefs and not only updated on tap.

The name gets a "B" prefix and spells out the behaviour. I'm not sure whether that prefix matters for ordering; it probably does not. The helpers `Load`, `Run` and `Playing` may still be used by other tests, so I'll leave them.